The SpawnPoint and SavePoint objects in the generated level are created without the "Trigger" argument that other trigger volumes, such as the enemy's Turn object, already get. Their large trigger boxes probably interact with physics and detection differently from every other trigger. They should be set up the same way. Skadi's value passed to Moves is also far too low for her to play as intended and needs raising.

The level builder creates most objects through Make, and trigger volumes like the enemy's "Turn" child pass "Trigger" as the fourth argument. SpawnPoint (a 20 by 10 box) and SavePoint (a 2 by 2 box) get trigger boxes from Box with the last argument true, but they leave out that argument. So they probably fall back to a default layer or tag. That likely makes them collide with or get queried against things meant to ignore triggers, or be missed by code that looks for trigger objects. The fix is to pass "Trigger" to Make for both, matching Turn, rather than changing Box or the SpawnPoint and SavePoint scripts. The parent stays unset, so both remain top-level objects. I still need to check how Make uses that string and whether any other trigger in the file lacks it.

Separately, Skadi is passed 10 to Moves, while her slashes are configured as before. Raising it to 1000 gives her the intended movement. I'm not sure what that parameter means in Moves, so a quick check there is worthwhile. A test should confirm that both objects end up with the trigger setting and that Skadi's movement value is 1000.